In the invoice list, double-clicking a row does nothing, so there is no quick way to see an invoice's lines. Double-clicking a row should open the invoice with its current lines, read fresh from the store, so users can check or edit it without another route.

The invoice manager's grid, dataGrid1, already has handlers for querying (btQuery_Click opens DlgInvQuery), but nothing reacts to a double-click on a row. The rows are DOInvoice objects, and their Items collection is probably not filled when the list is loaded, because the query only brings back header data. So opening a dialog straight on the selected object could show empty or stale lines. I'll handle MouseDoubleClick and take the first selected item. I'll reload its lines with new MInvoice().FindItem(inv.Id) and assign them to inv.Items. Then I'll pass the invoice to DlgInvItems through ModiInv, centred on screen and shown modally.

A double-click on empty grid space can leave an earlier row still selected, but when nothing is selected I guard with SelectedItems.Count > 0. When several rows are selected, only the first one opens. The XAML still needs MouseDoubleClick wired to this handler. Whether the grid should refresh after DlgInvItems closes still needs a look. A test should check that the dialog gets the invoice with the lines FindItem returns for its Id, and that nothing opens when no row is selected.